The synchronous RPC methods in the OverCurrentProtector_3_0_2 proxy build their result object into a local `_ret_`, leave a blank line, and then return that local. The local serves no purpose. It also uses the same name as the `_ret_` field set inside the initializer, so readers have to stop and work out which `_ret_` is meant. The other OverCurrentProtector proxies are being tidied the same way. Each method should return the constructed result object directly. Behaviour, signatures, result types and decoding must stay exactly as they are.

In this class, getMetaData, getSensors, getPoles, getInlet, getOCP, getSettings and setSettings all follow one shape. They call RpcCall with the method name and a params object, which is null for the getters and holds the encoded settings for setSettings. They then declare a local named `_ret_` of the matching result type, initialise it with an object initializer whose `_ret_` field is decoded from `_result_["_ret_"]`, and finally return the local. The local is assigned once and read once, so it is only ceremony. Because the local and the field share the name `_ret_`, the code is harder to read than it needs to be.

The fix is to return the `new ...Result() { _ret_ = ... }` expression directly and drop the local and the trailing blank line. This matches the change being made in the other OverCurrentProtector proxies, so the generated-style code stays uniform across versions. I could instead rename the local to something like `_result`, but that keeps a pointless variable, and the sibling files are dropping theirs, so returning directly is the consistent choice.

Nothing in the decoding expressions changes. MetaData.Decode, Sensors.Decode and Settings.Decode are still called with `_result_["_ret_"]` and `agent`. getInlet still goes through Inlet_2_0_7.StaticCast over JsonRpc.ObjectProxy.Decode. getOCP still uses this class's StaticCast, so a null from ObjectProxy.Decode still gives a null field rather than an exception. setSettings still casts the JSON number to int. getPoles still wraps Enumerable.Select in a new List. That matters because the comment above it says the List forces decoding eagerly inside the call, and Select on its own would defer decoding until the caller enumerates. I have to be careful not to "simplify" that away. Only the outer wrapper and the return change.

The evaluation order stays the same too. The object initializer runs fully before the return, exactly as it did before the assignment. Exceptions from decoding or casting therefore surface at the same point. The explanatory comments sit above each construction, and they still describe the code accurately, so they stay where they are. The callback-style overloads and the result classes do not need to change.

Other methods in this file may use the same pattern outside the shown methods. I should scan for any remaining `... _ret_ = new ...; return _ret_;` sequences so the file is consistent. The sibling proxy files are handled alongside this one, and a quick build should confirm the C# compiles.

Since this is a pure refactor, tests should check that behaviour is unchanged rather than assert anything new. Useful checks: getMetaData and getSettings decode the fields from a canned reply. getPoles returns a materialized List, so the decoding runs inside the call, and an empty array yields an empty list. getOCP yields a null field when the reference decodes to null. setSettings returns the raw integer status from the reply. If existing proxy tests already cover these paths, they should pass untouched.